Printing a remisión ticket creates a Crystal-style report object every time and never releases it. After many prints the application can run out of report resources or print jobs and start failing. Each report should be closed and freed once printing finishes, whether it succeeds or fails.

At the moment the printing method declares `ImpresionRemision ticketCompraReport` inside the try block. It builds the object, sets `remisionDataSet` as its data source, and prints. The object is never closed or disposed. In the catch path the code only decrements `remision.numeroImpresion`, so the report object is dropped there too. Report document classes of this kind hold unmanaged engine resources, and the engine usually caps how many can be open at once, so leaking one per print probably builds up over time.

The simplest fix is to hoist the declaration above the try with a null initial value and add a finally that calls `Close()` and then `Dispose()` when the variable is non-null. A using block would be harder to fit here, because the catch logic needs to stay as it is and `Close()` should run explicitly before `Dispose()`. The null check covers a failure in the constructor itself. The early return before the try never creates the report, so it needs no change. A test should check that the report gets closed and disposed on both a successful print and a failing one.